The update check misjudges build numbers. A server build like "0.9.1" isn't handled as a number, "1.10" is read as older than "1.9", and results can depend on the device's locale. Users should be offered an update only when the server build is truly newer.

Once the server's BuildNumberOnServer is non-blank, the check reads it and the device's BuildNumber() with Convert.ToDouble in the current culture and compares the two doubles. That only works for one part. "0.9.1" has no double reading. "1.10" becomes 1.1, which is smaller than 1.9. On a device whose decimal separator is a comma, even "1.5" parses differently. The root cause is treating a dotted version string as a decimal fraction.

I'll compare them as System.Version values, which compare part by part with integer parts and no locale. Version.Parse rejects a single part like "10", so I append ".0" to both sides. That keeps single-part builds working, and because both sides get it, equal builds still compare equal. The blank-string guard stays as it is. A test should set the server build to "0.9.1" and log in. It should check that no update prompt appears and that the application list loads as usual.